The save button reports "配置已保存！" even when nothing was written. This happens when saving is blocked by the Schema check, or when the user answers No on the validation dialog. The status bar should only say saved when a save actually happened, and otherwise it should keep the blocking message. The rule tests should check this.

Right now btnSave_Click calls SaveJson and then sets lblStatus.Text to "配置已保存！" without checking the outcome. SaveJson has several early returns: the file is missing, the config failed the Schema check (in which case it sets "未通过 Schema 验证，保存已拦截"), or the user declined on the error or warning dialog. Every one of them is then overwritten by the success text. I'll make SaveJson return bool, with false on each early return, and have the handler set the message only on true. That keeps one place deciding success, so I don't need a second flag. I still need to check that the write path further down really returns true, and what its catch returns.

In the rule tests, the Schema case currently goes through menuSave_Click. I'll switch it to btnSave_Click so it exercises the status-setting handler, and assert that the blocking status survives. For the declined-errors case I'll assert the status is not the saved text. A job test should pin down the positive case, where the status is the saved text after a real save.